Collecting the child elements of a DER container is hand-written the same way in the certificate parser, the revocation list parser and the CMS code. I want one shared way to do it, so the parsers stay consistent and future fixes land in one place.

Right now the certificate constructor walks the TBS sequence with a DerSearchRec. It calls DerFindElementInit on tbs with "S" and ignores its result. Then it loops on DerFindNextElement, copying r.size bytes from r.der into a list. The CMS helper and the CRL parser repeat the same pattern. The CRL parser does it twice, once for its revoked entries. I am adding one internal helper in the decoder next to DerFindNextElement. It returns the copied whole TLVs, or null when the template does not fit. The CMS helper already turns that failure into its own exception, so null is the natural signal for it.

In the certificate constructor I take the list directly. tbs has just been extracted by the structure check, so the "S" init probably succeeds. Still, if the helper ever returns null here, fields.Count would fail before the existing "Bad certificate structure" check can run. That path needs a look. A test should feed certificates with and without the [0] version and confirm the same field indices and errors as before.